The settings panel's load and save code is hard to read. In the loading routine, a single boolean named `sound` is reused for the Save and Quit preferences as well, so anyone reading it has to stop and work out that the Save and Quit switches are not being set from the sound preference. The XML element variable carries a `stoSettings` name that doesn't describe what it holds, and the precision default in `resetAll` is written with an awkward cast. I'd like this code tidied so it reads plainly, with no change to what is loaded, saved or reset.

Right now `loadFile` loads the document at `FileIO.filePath` and takes the first `calculatorSettings` descendant into `stoSettings`. If that element exists, it reads Sound, Save and Quit through `FileIO.getXmlVariable`, using one local bool called `sound` for all three. Before each read it resets the bool to that key's default: true for Sound, true for Save, false for Quit. It then pushes the result into `ApplicationManager` and sets the matching switch to 1 or 0. `saveFile` gets or creates the same element and writes the three switches as `Value > .5f`. The behaviour is correct. The problem is the names. A variable called `sound` feeding `SaveOnExit` and `QuitOnExit` looks like a copy-paste bug even though it isn't, and `stoSettings` tells the reader nothing.

The smallest honest fix is renaming: the element becomes `settings` and the bool becomes `value`, a neutral name that fits all three keys. I could use three separate locals, one per key. But the reset-before-each-read pattern already keeps each default explicit, and a shared `value` keeps the three blocks alike, so renaming is enough.

The reset-before-read order has to stay exactly as it is. If the Quit read lost its `value = false`, a missing Quit key would inherit whatever Save left behind. The defaults stay true, true, false, and the existing comment about them still applies. In `resetAll`, `4/(float)7` and `4/7f` are both float division giving the same result, so the precision switch value does not change; `4/7` without the suffix would be integer division and give zero, so the `f` must stay.

Nearby, `CalculatorPanelUI`'s save routine writes PB twice in a row. I'll drop the duplicate while I'm in this area; the second write only repeats the first, so nothing changes. As a check, a settings file with Sound=false and no Save or Quit entries should load as sound off, save on and quit off. A save followed by a load should round-trip all three switches.